The comment above the missing-product check in frmSubOperations is misleading. It says the lookup's missing-product result must exactly match "Not Found", but the check compares against an empty string. Maintainers reading it could be sent the wrong way, so it should describe the real behaviour.

After ExtractProductCode pulls the code from the EAN-128 barcode, the handler calls GetProductDescription and tests whether the result equals "". If it does, it shows "does not exist!" in lblMsg and in a MsgBox. Any other text is treated as a description and the record is inserted. The comment above this test still says "Not Found" is the sentinel that must match. That contradicts the comparison right below it. Someone trusting the comment might change the check to "Not Found" or make the lookup return that text, and missing products would then get inserted as if they existed.

I'll keep the comparison as it is and only reword the comment: the lookup returns "" for a missing product, and anything else counts as a description. I still need to check that GetProductDescription really returns "" when nothing is found, and whether other callers rely on that result. A test should confirm that an unknown product code gives "" and triggers the error path, not an insert.